Copying a page fails or misbehaves whenever something has subscribed to its view-added notification, because the copy tries to serialize every subscriber too. Drawing a page scaled to fit also places the content wrongly when its boundary does not start at the origin. Copies should work no matter who listens to the original, and the fitted drawing should show the boundary region correctly.

The page copy is a deep copy through BinaryFormatter: it serializes `this` into a stream and deserializes it back. The `viewAddedByOther` event field is not marked NonSerialized, so the delegate and every subscriber behind it go into the graph. A subscriber such as a form or control is probably not serializable, which makes the copy throw; a serializable one would be dragged into the copy. Marking the field NonSerialized would also work, but it would change what the page itself writes out whenever it is serialized elsewhere, so I prefer to detach the handlers only around this one Serialize call: save the delegate, set the field to null, serialize, and restore it in a finally block so the original keeps its subscribers even if serialization throws. The copy then comes back with no handlers, like the other NonSerialized fields the existing comment lists, and I update the field's doc comment to describe this. A test should copy a page that has a non-serializable subscriber, check that the copy succeeds with an empty event, and check that the original still fires to that subscriber.

In the scale-to-fit drawing, `g.TranslateTransform` is called after `g.ScaleTransform` with the default order, so the translation acts in unscaled page units. Multiplying `Boundary.Value.X` and `Y` by `scale` offsets the content by the wrong amount whenever the boundary is away from the origin. The offset should be the raw negated boundary position. A test should draw a boundary with non-zero X and Y and confirm its top-left corner lands at the clip origin.